The test suite has drifted: besides the project's own behaviour, it now asserts on code the project does not own, such as the per-product settings round-trip in the persistent storage service tests. Those assertions should go so the suite pins down only what the project itself is responsible for and stays trustworthy.

SettingsAreKeptPerProduct saves a string and a byte array through SaveSettings under a fresh product Guid. It reads them back with GetStringSettings and GetByteArraySettings, checks ExistsSettings for that product and for an unrelated Guid, and compares GetSettingsItemIds with "Blob" and "Theme". Elsewhere in this clean-up, the DTO tests drop the QuickConnectionDto, StyleDto, TemplateDto and TranslationUiDto cases, and the IO and identification tests are pruned too. Settings storage probably sits on the same side of that line, so this test checks behaviour the project is not answerable for.

I could rewrite the test around some other settings path, but nothing in the project's own scope seems to need one. So I delete the whole test rather than keep a partial version. NotesAreAddedSearchedUpdatedAndDeleted and the tests around it stay as they are. Once the test is gone, I still need to check whether the file's remaining code uses PsTestServer.Serialize, List<string> or the Linq ordering. If none of it does, the now unused usings can go as well.